The test harness's Main and timing loop carry needless clutter. A local retval exists only to return a constant 0, and the removeField call wraps its field-name argument in redundant parentheses. Tidy this so the code reads plainly, without changing its behavior or exit codes.

Right now Main declares retval as 0 and never assigns it again. The catch block prints the exception and returns -1, and the normal path returns retval, which is always 0. The variable adds nothing, and the comment in the catch block mentions it, so a reader might think it can change somewhere. Returning 0 directly makes the two exit codes obvious. The comment then needs updating so it still says what is returned when there is no exception. Keeping retval and giving it a purpose is unnecessary, because there is nothing for it to carry.

In the timing loop, the parentheses around "att" + i do not change evaluation. Dropping them leaves the timed region exactly as it is, with the name built and the field removed between the two Stopwatch readings.

Behavior stays the same either way. A check should confirm that Main returns 0 on success and -1 when an exception is thrown.